Today the UI test helpers push every value typed or picked straight into the data row by forcing each editor's bindings to write. A real user never does that. So the tests pass even where the screen itself fails to commit a value, for example a height or remark typed last and then saved from a toolbar button that takes no focus. The helpers should behave like a user instead: focus the editor, set the value, pick lookup rows from the lookup's list, and click buttons the way a click takes focus. Then tests can catch lost edits.

Right now Enter sets the property and then calls WriteValue on every Binding in editor.DataBindings. Several test files copy the same pattern: the Pick helpers set KeyValue and write the bindings, the Finance tests use a recursive Commit, and the Report tests write DataBindings["EditValue"] directly. Click invokes the protected OnClick by reflection and never moves focus. Because the values are written for them, the tests never check whether the form's own save collects what the user left in the last editor.

I'll remove the forced writes. Enter will focus the editor when CanSelect and then set the property. Click will focus a non-ToolStripItem control before OnClick, since a real click takes focus and that validates the box being left. ToolStripItem.PerformClick stays as it is because toolbar buttons take no focus. That is exactly the case the tests should expose. For lookups I'll add a shared Pick. It reads the CLookUpCodeDataManager through Get by the name "DataManager", searches by TableInfo.KeyField, selects the matching rows and passes them to SetValue, which is the path the list's choice takes, instead of setting KeyValue. The quoted key in the Select filter assumes a string key. The SaleOrder and Quotation Pick helpers will delegate to it, and Commit and the other local binding writes go.

Tests should pin down a value entered last and saved from the toolbar. The Shipping test does this with a height typed after btnAddSku and saved through btnSave, then checks "high" is 800. The Report test does it with a remark saved through btnSave. If either fails, the screen's save has to start committing the focused editor.